The navigation root's children should be the server's databases, but today they are not read that way. They are read with the default schema type instead of at server level. If the root is not a database object, the list comes back empty with no hint of why.

Expanding the root should list the server's databases whatever kind of container the root is. Refresh should clear and reread them. If a root cannot list children at all, that should be reported, not shown as an empty tree.

Right now GetChildren casts Root to DbObject. When the cast works, it calls ClearChildren on refresh and then CreateChildren with SchemaType.Default. When it fails, the list stays empty and no nodes are produced. Two things are wrong with that. SchemaType.Default is probably not the scope that yields the server's databases, and SchemaType.Server is. And any root that is a container of its own kind, with the same CreateChildren and ClearChildren but not derived from DbObject, gets silently ignored. This matters more now that the explorer refresh collects the expanded nodes and calls GetChildren(true) again on each one it re-expands. A root that lists nothing would collapse the whole tree on refresh.

I'll move the reading into a static helper. It keeps the direct DbObject path but passes SchemaType.Server. For any other root it looks up a public CreateChildren with exactly the parameter types IList, IDbCommandExtension, bool, SchemaType and CancellationToken, plus an optional parameterless ClearChildren. I use reflection instead of a new shared interface because those root types probably live elsewhere. Changing them all to implement one interface is a larger change than this file needs.

There are three edge cases. If CreateChildren is missing, I throw InvalidOperationException naming the type, so the problem is not hidden as an empty tree. If ClearChildren is missing, I skip the clear. If the invoked method throws, the TargetInvocationException wrapper is unwrapped, so callers see the real error, such as a connection failure.

Tests should pin down four things. A DbObject root on refresh clears and then reads with SchemaType.Server. A non-DbObject root with matching methods gets its children, and is cleared only when refresh is true. A root without CreateChildren throws with the type name. An exception inside CreateChildren surfaces as itself.